Generating per-studio KPI definitions ("GenerateStudioKPI") breaks on some source criteria. If a definition's criteria contains a GUID literal in braces, such as a filter on an artist's Oid, generation fails or produces altered text. If the criteria contains an "Or", the studio filter only binds to the last operand, so the "studio" copy still counts records from every studio. Each generated copy should apply the whole source criteria, unchanged, and only to records of the chosen studio. Otherwise per-studio KPIs report wrong numbers.

Today the controller builds the copy's criteria by concatenating def.Criteria with " And [Location] = '…ObjectID:{0}'" and running the whole string through string.Format with loc.Oid. That causes two problems. First, the source text becomes part of the format string, so any brace in it is read as a format item. A criteria like "[Artist.Oid] = {guid}" either throws or gets mangled. Second, the location clause is appended without grouping. So "[Subtotal] > 500 Or [Artist.Oid] = {…}" parses as "A Or (B And Location)", and big tickets from other studios still count.

I'll make the source criteria an argument rather than part of the format string, and wrap it in parentheses. The template becomes "({0}) And [Location] = '…{1}'", with def.Criteria and loc.Oid as the arguments. Braces in the source then pass through untouched, and the location filter applies to the whole expression. Doubling the braces would fix only the first problem. Building the copy with CriteriaOperator.And and serialising it would also work, but it would probably change how the location clause is written. The existing test asserts that the copy's criteria ends with the exact " And [Location] = '…'" text, and the parenthesised template keeps that suffix, so that test should still hold. An empty or null source criteria would now yield "() And …". I need to check how that parses, since it was already odd before.

The new test creates a definition whose criteria has both an Or and a braced artist Oid. It runs the action against the single location in the popup, then loads the copy named "… (My Studio)". It compares parsed criteria trees rather than strings: CriteriaOperator.And(Parse(source), locationFilter) must equal Parse(copy.Criteria). That pins down both the grouping and the preserved GUID, without depending on spacing.